In the hero diary, tapping the gift when several item rewards are waiting grants every queued item at once, though the gift only shows the first item's icon. One tap should open only the first present and give exactly that one item. The rest should stay queued for later taps.

When the first pending reward in `DiaryWindow` has `hero_reward_type == 2`, the code passes the whole `list` to `GameState.Instance.AddItems`. It then shows `list[0]`'s icon on the flying present. So two queued axe rewards (item 480) plus a letter behind them hand out both axes on one tap, while the player sees a single gift. The comment above that block even says the whole list is added. The fix is to pass only `list.GetRange(0, 1)` to `AddItems`, so the item granted matches the icon shown. The comment needs to change to match. I'm leaving the letter branch alone.

Whether the other entries stay in the queue for later taps depends on how the list is consumed afterward. I still need to check that they aren't dropped. The test seeds two type-2 axe rewards and a type-1 letter, opens the diary and calls `GetPresent` once. It asserts that the count of item 480 rose by exactly one.